When an actor's group body parts are set and other bundles (a hat, glasses, a ring) finish loading afterwards, each body part and the group must be reported to the native side exactly once, with no error. Today later loads can disturb those reports. An applied actor pose should also leave the bone's position right, not just its rotation. Native code depends on these messages.

My guess at the cause is the completion path. A body part's done message probably fires from a handler that runs whenever any bundle finishes, so a later SetAdornment or SetSpeRing load can re-report parts already answered, send MSG_SETBODYPART_GROUP_DONE again, or report an error. I want each request answered by its own load, not by whatever load finishes next. I'll check how pending body-part and group requests are tracked and cleared. The pose bug needs a separate look: the blended pose may set localRotation but leave or reset localPosition.

To pin this down I'll add a test that sends a two-part SetGroupBodyPart for 104012 and 103011, then a hat, glasses on bone 7 and a ring, and steps long enough for all of them. It checks that MSG_SETBODYPART_DONE arrives exactly twice in that order, that group 31's done message arrives once, and that no native line ends in "Error". The pose test also asserts the arm's local x position is -0.25 once the blend settles. A related test repeats SetCommonBundlePath on a missing bundle and expects a second load error, so failed loads must not be cached.